Two launcher issues need fixing. At startup, if the legacy migration throws, the pending protocol action and the welcome status get skipped. Separately, stopping the game from the launcher bypasses the normal game-exit handling. Token upkeep then does not resume, and a pending game logout is ignored. Both paths should behave like a normal run.

In the startup block run on the Dispatcher, cmsTask is started and then RunLegacyMigrationAsync is awaited directly. Any exception it throws escapes the lambda before ConsumePendingAction runs and before the welcome status is posted. A migration failure is not fatal to the launcher, so I'll wrap only that await in a try/catch, log it with _app.Log.Error under "UI.LegacyMigration failed", and let the rest of the sequence continue. The protocol action should still be consumed even when migration fails, and a test can pin that down.

In the stop-game path, after CloseOrKillGameAsync the code calls PostGameRunning(false). That only flips the UI and skips the running-state transition, which probably owns the token upkeep restart and the deferred game logout. Instead I'll clear _busy and call RefreshGameRunningState(forceStatusOnExit: true) so the exit goes through the same transition as a natural exit. Clearing _busy first matters if that method skips work while busy, which still needs a look. PostReadyKeepProgress stays afterwards.